In the Pelmerel Network module, clicking a name the server does not know, such as a score's player or a beatmap set's mapper, should show clearly that no user was found. It should not leave a stale or empty profile. After that, pressing the profile's "..." button must not act on the missing user or crash the game. The online tests should cover this path too.

Today ProfileView.ViewProfileAsync loads a profile by name and fills in Username and the rest of the view. The online test only covers the good case, where a user link is opened and the view shows "other". When the lookup finds nothing, the view should probably show "User not found". The "..." options button sits in the same container as Username. It probably still reads the user data it would hold for a real profile, so it may act on a null user. The fix in the profile view belongs with that code. In this test file I only pin down the behaviour.

I extend the existing online test because it already has a running game, a live Pelmerel Network and an open ProfileView. I call ViewProfileAsync("nobody") through run.Game.Schedule so it runs on the update thread, then wait for the text "User not found". To reach the button I look in Username's parent Container for the one FlexContainer child. That needs usings for osu.Framework.Graphics.Containers and NorlaRix.Game.UI.Elements. The lookup assumes there is exactly one such FlexContainer, so Single() fails loudly if the layout changes. After the click, Assert.False(run.Exited) checks that the game is still running.